The MSI helper code has spelling mistakes and confusing names. The provider method that looks up a product's GUID by name is spelled "TyrGetProductGuid" on the interface, the implementation and its caller. The property-reading helper names its buffer and output pointer after "product code" even though they hold an arbitrary property value. The installer also has a misspelled pointer name. Fix the spelling and make the names say what the values are, so the API reads correctly and is easier to maintain.

The public interface IMsiProductGuidProvider declares TyrGetProductGuid. MsiProductGuidProvider implements it, and UninstallApplicationStep calls it. Renaming it to TryGetProductGuid follows the usual Try-pattern name, but it breaks the interface contract, so the interface, the implementation and every caller have to change together. Other implementers or mocks in tests probably use the old name too and still need a look. The property helper passes a 1024-character buffer, productCodeChars, pinned and wrapped in a PWSTR called productCode2, to MsiGetProductInfo along with the real productCode. Next to each other, those names make it look as if the product code goes in twice. I'll rename them to propertyChars and propertyValue so the output buffer reads as the property value.

In MsiInstaller the fixed pointer pArgments becomes pArguments. None of this changes behaviour. The buffer size, the zero return-code check, and building the string from size characters all stay the same, and so does the null return on failure. A test only needs to confirm the renamed method still finds a GUID by product name and that uninstall still calls it.